The consent SDK binding keeps IWelraniaEventListener internal, so app code can't implement it to receive consent-changed callbacks. It should be a public interface that behaves like the other bound Java interfaces. Otherwise consumers can't react to consent changes.

Right now IWelraniaEventListener is declared internal partial and extends only Java.Interop.IJavaPeerable. That hides it from consumers. It is also shaped differently from the other bound interfaces in this project, such as IHttpResponseListener and IIntIterator, which are public and extend both IJavaObject and IJavaPeerable. Its Register attribute still names IWelraniaEventListenerInvoker as the invoker, and it carries the consentChanged method that takes a ConsentChangedEvent. A managed implementation needs IJavaObject so it can be marshalled into Java as a listener, so I'm making the interface public and adding Android.Runtime.IJavaObject. Just flipping the visibility would leave it inconsistent with the rest of the bindings.

Making it public means every type in its signatures has to be public too. That covers ConsentChangedEvent and anything else it exposes, so those still need a check. The invoker can probably stay internal, as the other invokers do. A test should confirm that a managed class implementing the interface compiles from outside the assembly and can be registered as a listener.